The gift package controller no longer matches the current shapes of the price dialog settings and the car object. It still sets the old left/right currency fields, the old right-hand label and the old click action. It also reads the old request code and MD5 names off the car. Buying a gift package should keep working against the shared names that the other controllers now use.

Today, when a package is bought, GiftPackageController opens a PriceDialog and fills a PriceDialogSetting. It sets leftCurrency and leftCurrencyAfter, then rightCurrency and rightCurrencyAfter, then rightValueText with the "textSure" string, and rightClickAction to call ConfirmBuyPackage. ConfirmBuyPackage passes carObj.GTURLRequestCode and carObj.GTURLMD5 to DRNetwork.RequestBuyPackage. The VIP, garage, my-cars and dialog manager callers are moving to one vocabulary on the setting: cashPrice and goldPrice, CashPromotionPrice and GoldPromotionPrice, tip, title and okEvent. I am moving this caller to the same names.

The mapping keeps the meaning. The left side was the cash side, so cash gets 0 and the promotion price gets package.Price. The gold pair gets the same values. tip carries "textSure" and okEvent still calls ConfirmBuyPackage with the same package and car. Setting both promotion prices to package.Price is what the code already does, so I am not touching that here. On the car object I will use requestCode and requestMd5. The order of arguments to RequestBuyPackage stays the same. I still need to check that those two members exist on the car type. A test should confirm that okEvent fires the purchase and that the request code and MD5 reach the network call.